Every grid object and collection keeps its own hand-wired back-pointer to its parent, such as a band's bands, a column's columns, a row's parentCollection or a collection's band, row or grid. These links are set in scattered places and can go stale, for example after removal, or be missing when something is reached another way. Navigating up the object tree should be reliable and maintained in one place.

Today each collection overrides OnInsertComplete only to stamp itself onto the item: BandsCollection sets band.bands, ColumnsCollection sets column.columns, RowsCollection sets row.parentCollection, and CellsCollection does the same for cells. Sub-collection getters such as Columns, Cells and Rows patch their collection's back field every time they are read. BandsCollection.grid and Pager.grid are plain fields that someone else must assign, and Pager even copies grid from its source in CopyFrom. Only RowsCollection clears the link on removal. So the parent links depend on which path created the object, and that is fragile.

I want one owner link kept by the base types. The generic collection base's OnInsertComplete sets webObject.Owner to the collection, and a new OnRemoveComplete clears it. The GridObject side creates sub-objects through one routine that also records itself as their owner, and replaces the old sub when a new one is set. Every typed back-pointer then becomes a read-only property that casts Owner: bands, columns, parentRow, row, BandsCollection.grid, and Pager.grid by way of its layout's grid. This makes the per-collection overrides and the getter patching go away. RowsCollection's OnRemoveComplete must now call base so Owner still gets cleared. Probably whatever assigned the old grid fields, likely the grid and its layout, must now own these objects through the same path, so that needs checking. Tests should pin down that an added band, column, row or cell reports its parent, that a removed row has a null parentCollection, and that Pager.grid resolves through the layout.